The bitmap rendering code in the minoTec.Render namespace uses two cryptic local names, txt and tyt, for the translation offsets. They read like "text" and give no hint of their purpose. I want clearer names so the offset logic is easy to follow and maintain, with no change in rendering behaviour.

The method computes ld and td from the left and top margin plus shadowBuffer, rounded by adding 0.5 before the int cast. It then subtracts those from rExt.X and rExt.Y to get txt and tyt, which are passed negated to g.TranslateTransform. This makes the extent's top-left, less the padding, land at pixel 0,0 before each shape in vShapes draws. The arithmetic is fine. The problem is only the names. "txt" especially suggests a string, and a reader has to trace both uses to see these are translation amounts.

I'm renaming them to translateX and translateY, which match the TranslateTransform call they feed. I'm leaving ld and td alone to keep this change narrow, and I'm not touching the casts or rounding. Both variables are locals, so nothing else needs updating. Existing rendering output tests should pass unchanged.